The test harness's placeholder filler leaves scenes and prefabs wired in ways that the game code trips over. Lists of sounds or sprites that the game picks from at random stay empty. Fields typed by an abstract component base, such as interaction indicators, stay null. Prefab references are dropped unless the owner is a UI screen. Every scene also gets its own copy of each settings asset. Game objects filled this way should look like editor-built content, so that station, creature and UI tests can run real game code. There should also be a way to clear shared state between tests.

Today `FillFields` only creates a value when a field is null. An empty array counts as a value and is skipped. So a field like `sndAttacks` that the game indexes with a random pick stays at length zero, and the first sound call will probably throw. For arrays of art types (AudioClip, Sprite, Material, Texture2D), I want to replace an empty array with a single blank element built through `Create`. I limit this to art because an empty array of other things may be meaningful, for example "no loot", and padding it would change behaviour.

`Create` returns null for any abstract type. That is right for most types, but the interaction indicator fields are typed by an abstract base while the prefab always holds one concrete kind. I'll search the base's assembly for concrete subclasses. First I pick the one whose name, with "Indicator" stripped, appears in the field name. Failing that, I take the one whose name ends in "Basic". If there is no match, the type stays abstract and the existing early return still yields null. Scanning the assembly on every call for an abstract component type costs something, but the filler runs only in tests.

The singleton guard currently applies to every type. Singletons are scene components, so I'll restrict the `IsSingleton` check to Component types; non-component classes shouldn't be blocked by it. Prefab-named fields (the `pf...` / `...Prefab` convention that `IsPrefab` recognizes) should be created even outside asset mode and even when the owner isn't UI, because they are assets the owner instantiates later. In the other direction, outside asset mode the game's own non-UI components that aren't named and aren't prefabs are world objects handed over at run time, so they stay null. Engine components such as an AudioSource, or UI widgets, become scene children. UI children need a RectTransform from the start, so `Child` takes a flag for that. Once a GameObject has been made or reused, every MonoBehaviour on it should be filled, not just the requested component. A prefab from `EngineHost.CreatePrefab` may carry several parts.

`IsUi` treats only engine UI, TMPro, Canvas and `UI*`-named classes as UI. A game component that holds a `TextMeshProUGUI` or an `Image`, such as an indicator, is effectively a widget, yet today it would be left out. I'll add RectTransform to the list. I'll also walk the game type's class chain, stopping at the engine assembly, and check whether any field, array element type or first generic argument lives in `UnityEngine.UI` or `TMPro`.

ScriptableObjects are currently created fresh for each field. Settings assets are meant to be shared, and tests that compare or mutate them across scenes need one instance. I'll keep a per-type cache keyed by the concrete type and fill each asset only when it is first made. The cache lives across tests, so there has to be a public way to clear it. The test setup probably needs to call it between runs; I still need to check where fixtures reset state.

Tests should pin down several things. An indicator filled in asset mode gets a concrete indicator with its text widgets. An empty `AudioClip[]` ends up with one element. Two fields of the same ScriptableObject type share one instance until the cache is cleared. A game-component field without the prefab naming stays null, while a `pf`-named one becomes a prefab. The station and creature tests that build indicators and empty sound arrays will exercise most of these paths.